A child spatial does not follow its grandparent. If the grandparent moves, the child's position still reports the old world placement until its direct parent is moved too. Nested objects have to track every ancestor, and reading a child's position should always give its current world position.

The World accessor reapplies the parent's transform only when m_dirtyTransform is set or Parent.m_dirtyCount differs from the child's m_dirtyCount. It reads that count before anything has asked the parent to refresh itself. When only the grandparent has moved, the parent's count has not caught up yet, so the child sees no change, skips Apply, and never calls Parent.World. The move never reaches the child. Also, the getters further down read m_world directly in their else branches and bypass World altogether, so they can return a stale transform even when World would refresh it.

My fix is to note the parent's count first, then call Parent.World, which probably brings the parent up to date with its own ancestors and bumps its count. The child then reapplies if it is flagged dirty, if the parent's count differed before that refresh, or if it differs after it. I apply the parent world I just fetched and store the parent's current count. The else branches should first assign m_world from World before checking Dirty and recalculating, so reading a position always goes through the refresh. A test should build a grandparent, parent and child. It should move the grandparent, then the parent, and check that the child's position combines both offsets each time.